The business-layer classes register and unregister a client's database connection around each remote call through a helper named `OracleConnection`. That name is misleading, because the helper only records which client database a remote client should use. It also probably clashes with the provider's own connection class whenever both namespaces are imported, which forces awkward qualification or causes ambiguity errors. We want the helper to carry a name that says what it does and cannot be confused with a real ADO.NET connection type. Every business-layer call site must keep working exactly as before.

Each method in this class follows the same pattern inside a try block. It calls `OracleConnection.RegisterConnection(remoteClient, ClientDBName)`, then makes one `SeriesMasterCalls` request (insert, get, delete, delete-all or file query), then calls `OracleConnection.UnregisterConnection(remoteClient)`. A `SocketException` handler follows. The helper is static and keyed on `remoteClient`, so it works as a registry that maps a client to a database name. It does not wrap a connection object. The name `OracleConnection` is the problem. It reads like the driver's connection type, and in any file that also imports the Oracle client namespace it is probably ambiguous at compile time.

I am renaming the helper to `ClientDatabaseConnection`, which describes its job. I considered keeping the old name and qualifying it with a namespace or a using alias at each call site. That would leave the misleading name in place and spread aliases through every business-layer file. One clear type name fixes both problems at their source.

The rename has to cover every caller at once, or the build breaks. That includes the sale register, the purchase register and the Eldabex sale register classes, plus the helper's own declaration, which still needs a look. In the Eldabex insert, both branches of the `IsTestFY` check register the connection, and both need the new name. So does the `GetDataForUpdate` path, where unregister comes after a nested try/finally. I am not changing the order of register, call and unregister, the arguments, or the exception handling. If the remote call throws, unregister is still skipped exactly as it is now, and this rename leaves that behaviour as it stands.

The build is the first check: a clean compile with no leftover references to the old name anywhere in the solution. Beyond that, a test should pin down that each business-layer method still registers `remoteClient` against `ClientDBName` before calling the remote layer. It should also check that the client is unregistered after a successful call, so the registry ends up empty for that client.